The automation configuration panel for safety modules reports its status with an inconsistent mix of states. A write shows the same "reading data from server" state as a read. Success leaves the application "idle" where other panels report a normal result. Failures use a reading-specific error even when a write failed. The status bar and anything that reacts to the status kind therefore treat these operations differently from the safety configuration and module reset screens. Read and write should report in-progress, success and failure the same way as the rest of the application.

Today the read handler creates a token that cancels after one second. It reports APPLICATION_STATUS.READING_DATA_FROM_SERVER with the in-progress message, then awaits InternalUpdateAutomationConfig. On success it reports IDLE with the module's Ident formatted into the message. On failure it reports GENERIC_FAILURE_DURING_READING_DATA_FROM_SERVER. The write handler first bails out through Reporter.StatusError when writing isn't allowed. Otherwise it reports the same READING_DATA_FROM_SERVER state even though it is writing, runs InternalWriteAutomationConfig under a two-second token, and reports IDLE or the reading failure. It then reads back regardless of the outcome. So one status kind means both reading and writing, and success looks like "nothing happening" rather than a completed action.

The rest of the view-model layer is moving to a small general set of states. Other view models are switching their READY and OK results to NORMAL and their FAIL results to ERROR. The natural fit here is BUSY while the exchange runs, NORMAL on success and ERROR on failure. I considered keeping operation-specific states and adding write variants, but that multiplies members for no benefit. The message text already says whether it was a read or a write, so the status kind only needs to express severity and activity. The old members probably go away with the enum cleanup, so every use has to move, not just the misleading ones.

The using for IxvoNix.ViewModels.Command also goes. The other view models stop using that namespace too, and PSN3DViewModel now refers to AsyncRelayCommand without a qualifier. That suggests the command types now resolve from Command.Base or elsewhere. I still need to check that nothing in this file needs the old namespace, and that the compiler finds no stale enum members across the project.

The timeouts and the read back stay as they are. The read back after a write can still fail quietly if the two-second token has expired, which is the current behaviour. A test should pin down three things. A successful read ends in NORMAL with the interpolated Ident message. A failed or timed-out read ends in ERROR. A write first reports BUSY and then NORMAL or ERROR according to the result of InternalWriteAutomationConfig. The StatusError path when writing is refused should stay unchanged.